Across the effects pools and smokers, parameters and fields carry cryptic names such as `m`, `B`, `D`, `C`, `enab` and `PS2`–`PS4`, which makes the code hard to read. Rename them descriptively so maintainers can understand call sites without tracing types. Behaviour should stay exactly the same.

In this placement indicator, `ActivateHere` takes its material as a bare `m` and assigns it straight to `_meshRenderer.sharedMaterial`. The pool that calls it also builds a local `m` from `_green` or `_red`, so the name tells a reader nothing at either end. The same pattern shows up across the effects code. There is `B` for an `IRenderableAsDamage`, `D` for debris, `C` for an `IParent`, `enab`, numbered particle-system fields, and a local `maxLength` that shadows the `this.maxLength` field in the laser. I am renaming them all in one sweep so the naming stays consistent.

Here the parameter becomes `material`. C# callers pass it positionally, so the rename does not break them. The one risk would be a named-argument call using `m:`, which I still need to check for. The renames of the public serialized fields on the splash component are different. Changing `PS2`–`PS4` to `WaterSplash`, `WaterCloud` and `WaterRing` could probably affect serialized references, although Awake reassigns them through `transform.Find`. A test only needs to confirm that the indicator still renders with the chosen green or red material.